The zombie's lightning-damage entry point and its coroutine are misspelled "Lighting" instead of "Lightning". This makes the chain-lightning hammer code misleading and hard to search for. The names should read correctly, and every caller should keep working exactly as it does now.

In UnitZombie, OnLightingDamage starts the coroutine IE_LightingDamage through MJ_StartCoroutine. That coroutine waits _delay seconds and then, per the comment, passes the lightning on to other zombies on the same floor within _dist. The behaviour is fine. Only the names are wrong: "Lighting" reads as illumination, which clashes with the HAMMERTYPE.Light effect these methods implement. I'll rename both to the Lightning spelling and leave the parameters and body untouched.

The protected coroutine is probably referenced only from the public wrapper and, likely, from its own chaining logic inside the body. I still need to check the rest of that body for a recursive call that uses the old name. Outside the class, UnitPlayer's hammer switch calls OnLightingDamage(_power, 0.4f, 1f) for the Light type, so that call must be renamed too. I also need to check for string-based references such as StartCoroutine by name, SendMessage or animation events, because the compiler won't catch those. A test should confirm that a Light hammer hit still damages the target and chains to nearby zombies after the delay.